The Bluetooth tag sender has three faults. If the radio fails while searching for devices, the search errors out, the list stays stale and the buttons do not come back. Clicking Pair or Send before any device has been found and selected causes trouble instead of doing nothing. With "with date" ticked, a tag containing letters such as d, m or s arrives mangled. Searches should end cleanly, early clicks should be ignored, and tags should be sent exactly as typed.

Today the search worker calls DiscoverDevices directly, so a radio failure throws on the worker and the list is never refilled. The Pair and Send handlers assume a device list and a selection already exist. The dated send puts textBoxTag.Text inside the DateTime.Now.ToString pattern, so any format letters in the tag are replaced by date parts. In the form I plan to treat a failed discovery as an empty result, so the list is still filled through Invoke and the buttons come back. I will make Pair and Send return early when devices is null or SelectedIndex is below 0. The tag will be concatenated ahead of the formatted date rather than placed inside the pattern. Escaping the tag inside the pattern would also work, but plain concatenation is simpler and cannot be fooled by quotes or backslashes.

The form tests have to pin all three faults down. The search test already checks the normal list. I will then append a line to the BLUETOOTH_DEVICES file that should make the fake radio fail, search again, and assert that the list is empty. In the send test, Pair and Send are clicked before any search and must return quietly, and the rest of the flow must still work. The dated case uses "TAG2dms", which holds the letters d, m and s. It must start with that literal tag, a tab and the current minute, which would have failed before.